The command-bar painting code calls its drawing helpers and text-format class through opaque names such as JNSCH and JNSAW. Nobody reading the code can tell what those types are for without opening them. The floating command-bar window class has the same kind of name, JNSX. Anyone maintaining the button-border, checked-shadow and caption painting paths has to keep looking up what these names stand for. We want the drawing-helper and text-format types, and the floating window, to carry descriptive names across the UI code. Rendering behaviour must stay exactly as it is.

In this renderer, the painting routines for commands pass a text-format object of type JNSAW into several private and internal overloads of `a`. One of them takes it by ref and applies the command's ContentAlignment. They also call static helpers on JNSCH. DrawButtonBorders paints a button's borders given the hot and pressed state. CreateShadowBrush produces the fill for a checked command that is not hot, and that brush is null-checked before FillRectangle. None of this logic needs to change. The problem is only that the type names say nothing. JNSCH is clearly a general drawing utility, and JNSAW carries alignment and string-format settings used to measure and draw captions.

I'll rename the types rather than wrap them. I could add readable aliases with using directives in each file, or put a façade class over JNSCH. But an alias only fixes one file at a time, and a façade leaves two names for the same thing. Renaming the classes themselves, to DrawingHelper and TextFormat, fixes every call site at once. I'll also rename JNSX to FloatingForm, along with its constructor, and move it to a file that matches. The members of these classes stay as they are. That includes the unclear single-letter overloads like DrawingHelper.a, which covers colour blending, capture toggling and border drawing. Renaming those is a separate job, and doing it here would make this change much harder to review.

The change reaches well beyond this file. The popup menu code in the Internal namespace calls the helper's colour blend, brush, border and capture methods, and its MapControlPointToDesktop. The command bar's CalculateCommandBounds and CalculateCommandBounds2 overloads take a JNSAW parameter named textSize, and it also appears in the local returned by av(). FloatingForm builds its text painters with TextFormat(!d().k()) and draws its close button through DrawButtonBorders. Anything that creates a JNSX, such as whatever sets up commandBar.Floater, probably needs updating too. I'll search the whole project for each old name so no reference is left dangling. Since every type is internal, the renames should not affect the public API.

Nothing observable should change, so the test is a clean build plus a check that rendering is unchanged. Checked commands that are not hot should still get the shadow fill. Hot and pressed buttons should draw the same borders. Caption alignment should still follow the command's ContentAlignment. The floating form should still paint its caption and close button the same way. If there are screenshot or bitmap comparison tests for the renderer, they should pass unchanged.